When a guest's reservation changes in Rentlio, only changed arrival or departure dates reach our booking. If the party size changes (adults or children) or the price is revised, the booking keeps its original numbers. This happens even when the dates also move, and a price-only change is ignored completely. Staff then see a wrong head count and wrong totals. A pull, whether from the periodic job or the webhook, should bring in changes to dates, party and price. It should still skip reservations that have not changed and leave non-confirmed bookings alone.

Right now the pull loop handles an existing booking like this. It skips the booking when the dates are the same or when the status is not Confirmed. Otherwise it calls MoveNightsAsync, which writes only arrival, departure, a cleared conflict and updated, then rebuilds the nights. Adults, children, quote and total are set once in CreateAsync and never touched again. A reservation whose price changes but whose dates stay put counts as skipped. One that changes dates and party together moves its nights but keeps the old adults and total.

The root problem is that "what a reservation writes into its booking" lives only inside CreateAsync. The fix I want is to pull that into one place, a StayOf(r, arrival, departure) dictionary holding arrival, departure, adults, children, quote and total. CreateAsync concatenates it into its insert. MoveNightsAsync takes it as the start of its change set, adding conflict and updated on top. With that, creation and update can no longer drift apart. The total computation and the channel fallback to "Rentlio" for the quote line also move into StayOf, so they aren't duplicated. CreateAsync still needs the channel itself for ext_channel and the history text.

Next is deciding when to update. I could compare parsed fields on the Booking object, but then I'd need a second, hand-written list of fields to keep in step with StayOf. So I compare the StayOf values against the stored row directly. For each key, row.Text(key) must equal Convert.ToString(value, InvariantCulture), and if all keys match I count the booking as skipped and continue. The quote JSON is compared as a string too. That works only if QuoteJson is deterministic and the row stores exactly what we wrote, which holds as long as nothing else rewrites the quote. That probably needs a look if staff can edit a Rentlio booking's quote, because then every pull would overwrite their edit. Adults is stored as Math.Max(1, …), so the comparison uses the same clamped value and a zero in Rentlio won't cause an endless re-update. The status check stays first: bookings that are not confirmed are still skipped whatever changed.

One consequence: a price-only change now goes through MoveNightsAsync, which deletes and re-inserts the nights and clears conflict. That's acceptable. The nights land the same, and the conflict is recomputed there anyway. But it means a price tweak could in principle surface or clear a conflict. That seems right, not harmful.

I also need to update the header comment, which says that date changes and cancellations follow. It should now say changes to dates, party and price do. The doc comment on MoveNightsAsync should name the new stay parameter.

For tests, the existing dates test should grow. It should re-reserve with new dates, adults 3 and total 800, then assert that arrival, night count, Adults, Total and the single quote line amount (80000 cents) all followed. It should also check that the old nights are freed and that the webhook reports ok. Then it should change only the price to 750 through the job and assert that the total becomes 75000 while the night count stays 3. That pins down that price-alone changes are no longer skipped and that the rebuild keeps the nights intact. The Reserve helper needs adults and total parameters for this.